In the level editor, clicking Listen on an audio object whose sound file is still downloading does not play the sound. The button switches to "Stop", but the audio source stays silent. Listen should play the chosen file even when it is clicked before the download has finished.

In the listen handler, when audio is not already playing, I change the button text to "Stop". Then I assign aClip.audioClip to the AudioSource straight away and call Play. aClip is a WWW, and its file may not be fully loaded at the moment of the click. In that case the clip I hand over is not ready, and playback does not start properly. The user sees "Stop" but hears nothing.

Blocking the frame until the download finishes would freeze the editor, so I wait in a coroutine instead. It yields until isDone is true, then assigns the clip and plays it. This needs a System.Collections import for IEnumerator. One edge case remains. If the user clicks Stop before the load completes, the pending coroutine probably still starts playback later. I should look at whether that path needs handling. MusicScript has the same problem in Update, so it gets an isDone check there too. The test should click Listen, wait briefly, and then assert that the source is playing.